WorkChatViewModel is spread across several partial files, and the same observable state is declared more than once. Worker-run flags, model-catalog status, microphone button state, the active approval and the agent provider selection each appear in more than one file, and the copies disagree. For example, the provider option is nullable in one file and not in the other, and the copies list different dependent notifications. Each piece of state should be declared exactly once so the view model builds cleanly and every binding updates from a single definition. Unused imports should go as well.

The view model is one partial class split across several files, and observable fields have piled up in more than one of them. In this file, the worker and catalog area declares the catalog message, the refreshing flag, the panel-open and can-stop flags, IsWorkerRunning and IsCharacterResponding, the mic button text and symbol, the voice-listening flag, ActiveApproval and HasActiveApproval. The clearest duplicate is _selectedAgentProviderOption. It appears as a nullable field in one file and as a non-nullable field with a different set of NotifyPropertyChangedFor targets in another. The source generator cannot emit two properties with one name, so this is a real conflict and not just a style issue.

I want one owner for each piece of state. This file keeps what is specific to the model catalog, such as the unavailable flag and _workerConfigurationState, and drops the fields that belong elsewhere. I probably cannot just keep all the copies and rename some of them, because views bind by property name and there must be one IsWorkerRunning and one ActiveApproval. Merging every partial into one file would also fix the conflict, but it throws away the split by concern that the other files clearly follow. So I remove the extra declarations and leave the organisation alone.

The risk is in the attributes. A duplicated field does more than store a value. Its NotifyPropertyChangedFor and NotifyCanExecuteChangedFor lists keep derived properties fresh. The copy of _isWorkerRunning here notifies CanSwitchWorkerModel, CanSelectWorkerModel, CanRefreshWorkerModelCatalog, both tooltips, and the CanExecute of RefreshWorkerModelCatalogCommand. _isCharacterResponding has the same list, and _activeApproval feeds the four approval gates. Before I delete a copy, I need to check that the declaration that survives carries at least that full set. If it does not, I move the missing attributes onto it, or the model picker and the refresh button will stop updating. The same check applies to the connection state, the conversation lifecycle state and the worker model and effort selections in the other files. For the provider option I keep the nullable form, so any code that reads it has to handle null.

With those fields gone, the Shell.Models import in this file has nothing left to resolve. Several imports in the sibling partials, such as rendering, localization, WorkerCore and the markdown internals, look unused too, so I trim them in the same pass. I still need to confirm each one really has no remaining reference before I drop it.

A test should create the view model, change IsWorkerRunning, IsCharacterResponding and the conversation lifecycle state, and assert two things. PropertyChanged must fire for CanSwitchWorkerModel and WorkerModelCatalogRefreshToolTip, and RefreshWorkerModelCatalogCommand must raise CanExecuteChanged. Setting ActiveApproval should raise changes for CanApproveActive and CanDeclineActive. These checks catch the case where the surviving declaration lost part of its dependency list. A clean build with no duplicate-member errors is the basic requirement.